The configuration view models no longer compile against the tab base class. The tab update enum now calls its "no update" value NoUpdate, not None. Configuration pages should also be able to leave out the compare and restore-on-file-change settings, since they rarely need them.

Today ConfigurationViewModelBase forwards TabUpdateType.None to TabViewModelBase. The enum now names that value NoUpdate, so the call breaks. Enum names shift the same way elsewhere: GPP.None became GPP.Undef, and EUpdateState.UpdateAvailable became DownloadAvailable. I fix the reference and the doc comment that names it, not add an alias, so the code follows the new vocabulary. Configuration tabs still never update, and still pass false as the last base argument.

I also make canCompare optional, defaulting to false, and add an optional linkToRestoreOnFileChange that also defaults to false. Page view models such as ConfigurationGeneralSettingsViewModel can then pass only the arguments they care about. ConfigurationTabViewModel passes all four explicitly, so it is unaffected. The constructor accepts the new flag but does not yet forward it to the base call. Whether it should reach the base class still needs a look. A test should construct a page with only three arguments and check that it reports NoUpdate and cannot compare.